At startup, StartCommand receives its managers and pools by injection but does nothing with them, so currency, pools, states, ads, the StrangeIoC bridge and optimization are never started. Running the start command should bring these systems up so the game is ready to play.

Right now StartCommand injects a set of managers and pools, but its Execute body is empty, so dispatching the start signal changes nothing. The bootstrap binds these types as singletons, which are made on their first injection, and then dispatches StartSignal expecting its command to start them. Nothing calls their Init, so for example StatesManager probably never collects the scene's stages or restores the saved current stage. The fix is to call Init on most of the injected dependencies inside Execute.

DataManager, StatsHelper and DebuggerWrapper already start on injection through [PostConstruct], so I leave them out here to avoid initializing them twice, and I say so in the Execute comment. I'll keep the order: currency, then the coins, bullets and fx pools, then states, ads, the bridge and optimization. The ordering dependencies between these Init methods still need a look. A test should check that each listed manager is initialized exactly once after StartSignal is dispatched.